The INI setting source mangles values that contain '='. For a line such as "Conn = Data Source=a.db", everything after the second '=' is lost, and whitespace around the name and value is kept. This breaks connection strings and similar settings. The whole value after the first '=' should be kept, with surrounding spaces trimmed from both name and value.

Right now the INI parser splits each line under a known section with l.Split('=') and stores keyValues[0] -> keyValues[1]. Every '=' makes a new piece, so "Conn = Data Source=a.db" becomes the name "Conn " and the value " Data Source". The "a.db" part is dropped, and the stray spaces mean App:Conn never matches. I could join the pieces back together after a full split, but a split capped at two pieces says what I mean: only the first '=' separates name from value. Then I trim both parts so spaced-out "key = value" lines work. A line with no '=' still yields a single piece, and indexing keyValues[1] still throws. That matches the existing comment, and I leave that behaviour alone here.

The comment claims later '=' characters are dropped, so it needs rewording to say they stay in the value. In the test I add a spaced line whose value contains '=' to the INI fixture. Then I assert that App:Conn reads back as exactly "Data Source=a.db", with no leading or trailing spaces.